The main form doesn't build against the current sync and utility code. It still compares upload results with MASync.UploadResult.UploadSuccessful, which no longer exists, and WtDualObject is ambiguous. It needs to compile so the program and its new database tests can run.

In two places the form checks the outcome of an MASync upload. After a sync upload it returns early unless the result equals UploadSuccessful. Before switching databases it shows the upload-failed message but continues. The enum member is now called Success, so both comparisons have to use that name. The meaning of each check stays the same: anything other than success still counts as failure. I rename only the member and leave the control flow alone.

WtDualObject is probably visible through more than one imported namespace, because the form imports several Pelmevia utility namespaces. I pin it to Pelmevia.Mobile.PPC.Utility.WtDualObject with a using alias. Rewriting every use site would touch far more of the file. Other forms are dropping stale usings in the same effort. The real test is that the project compiles and the data-access tests run against it.